When a list-type parameter is edited in the SCL classes, the incoming value is matched against the wrong attribute of the list choices. It should match the text a user sees for each choice, ignoring case, so values given as displayed text resolve to the right underlying value. It also has to build against the current parameter-type enum.

The method checks whether editParam.TypeData.Type is the List member of DRAVEVIO.PCM.PCMInterfaces.Data.ParameterDataServer.ParameterType. If it is, the method loops over the ListElement entries in ValueChoice and compares le.Name to paramValue case-insensitively, then calls SetValue with le.Value. The parameter type enum is now probably meant to come from DRAVEVIO.PCM.Data.EnumTypes.ParameterType, so I switch the check to that List member. The callers probably pass the displayed text, not an internal name. Comparing against Name then never matches, and the value is quietly left unchanged.

I compare against le.Text and keep InvariantCultureIgnoreCase and the existing SetValue and IsEdited handling. Matching on both Name and Text is possible, but it could pick the wrong element when one choice's Name equals another's Text. Other files also need updating: the dispatcher adds an ICommunicationManager alias, and the tools enum gains SCL. A test should show that a value differing only in case from a choice's Text sets that element's Value. It should also show that a value equal only to a Name no longer matches.